When a player revives through the rewarded video, the revive should behave as the post-video respawn: all enemies cleared and the player moved 20 ahead. Right now, if the revive leaves the player with lives again, they are only lifted 10 up and enemies (e.g. the soldier) remain.

In the respawn coroutine, after the blink, the branch is chosen by slMang first: any remaining lives lift the player 10 units up, and only when slMang is zero or less and countwatch is positive do we find every "enemy"-tagged object, clear them and move the player 20 ahead. A video revive probably restores lives, so slMang is positive again and the lift-10 branch wins even though countwatch is nonzero. That leaves the enemy that caused the death sitting next to the player.

The decision should hinge on whether the video offer has been watched or closed, not on the life count. So the lift applies only while slMang is above zero and countwatch is still zero, and the clear-and-advance branch applies whenever countwatch is above zero, regardless of lives. With no lives and no watch, neither branch runs, same as now. I'll update the comment to match. The test should wait briefly after the revive and assert the soldier is gone and the Player's x is 20.